The crest painter has no way to choose a stamp shape. Its stamp shows nothing useful, so players can only paint with a blank or default stamp. Players should be able to pick a shape (circle, star, stripe, shield) from a category screen inside the crest editor, see it on the stamp, and then paint with it. The saved crest should also show up on the squad's players.

The avatar resources list head accessories, crests and flag textures, but nothing for crest shapes, so a shape category screen would have no assets to list. I add a non-replicated texture resource, "shapeTexture", with the four shape textures. The crest editor's builder then probably reuses the avatar editor's category machinery: a new CrestShape category, an asset panel keyed on "shapeTexture", and a TextureChange control on each editor avatar that targets the stamp shape. A separate picker is the other option, but that would copy what AvatarManager already does. Only the shape itself needs to live in the crest editor.

The catch is the shared tab bar. The category screens' TopButtons "Bar" sits at the canvas default position, and it will now appear over the crest editor's screen as well. I move the bar to y 500 so it sits at the top and does not cover the painter's canvas or the Save button. The test should open CrestShape, pick a shape and check that the stamp is active. It should then save and check that a squad player's crest projector gets the painted crest texture, since the crest apply code now also needs to set the texture on a Projector.